When one of several layers that share a clipping material is taken off an AUClippingLayer, its renderer is left with a null material. The layer should get back the material it had before it was added, and the layers that remain should keep the shared clipping material. Otherwise a detached part renders wrongly or not at all.

In RemoveLayer, the code checks whether any layer left in _layerList still uses the same sharedMaterial as the layer being removed. If one does, it keeps the texture entry in _textureToClipMaterialTable and sets layer.renderer.material to null to dereference it. That drops the shared clip material, but it also leaves the removed part with no material at all. Nothing records what the renderer used before AddLayer swapped in the clip material, so there is nothing to restore. I'll store the renderer's sharedMaterial per layer in a new dictionary inside AddLayer, before the clip material is assigned. In RemoveLayer I'll read it back with TryGetValue. A layer with no entry still gets null, as it does today. The table also has to be cleared wherever _layerList and the texture table are cleared.

The branch where no remaining layer shares the material is a separate path. It probably needs a look to see whether it should restore the original material as well, since this fix only touches the shared case. The test builds two parts with their own ex2D/Alpha Blended materials on one texture and adds both. It first checks that they share one material. It then removes the second part and asserts three things: RemoveLayer returns true, the removed part gets exactly its own material back, and the first part keeps a shader named "ex2D/Alpha Blended (Clipping)".